On the agreement consult edit form, a user clicks into the start date field and types a new date over the one shown, for example 2027-03-01. The agreement should then be saved with exactly that start date, not the old value and not a partly edited one. Nothing checks this today, so a regression in the keyboard path would go unnoticed.

The existing test in this class fills in a new agreement, sets infoEndDate, saves, reopens it through edit.outID and checks that the end date came back as 2099-12-31. That only covers assigning Value in code. It never touches the way a user actually edits: clicking an UltraDateTimeEditor and typing digits over its sections. Whether the click really puts focus on the year part, and whether the keys typed then reach Value before btnSave runs, still needs a look in the form and editor code. I would rather pin the behaviour down than argue about it. A new test that sets Value directly would pass no matter what the keyboard path does, so I drive it the way the mouse and keyboard do.

I give the form the required infoCustomer and infoCompany values and a valid end date so that saving isn't blocked. Then I show the form and put focus on infoCustomerNo first, so the click has to move focus. I call Control.OnMouseDown through reflection at x=8, mid-height, which should land on the year, and assert that start is Focused. Next I send OnKeyPress for each character of "20270301" and save, answering the dialog with OK. Last, I reopen the record through outID and assert that infoBeginDate is 2027-03-01. The check runs on the reopened record, so it covers what was stored and not just what the control displayed.